The heartbeat code in the socket client is hard to read because its names say the wrong thing. The counter described as a "heartbeat sequence number" is really the number of heartbeats sent since the last reply: a reply resets it to zero, and so does a reconnect. The timer and its handler carry generic designer-style names that suggest a UI timer ticking on the UI thread, but it is a System.Timers.Timer that fires on thread-pool threads. I want names and doc comments that say what these things are, with behaviour exactly as it is today.

The present logic is clear once traced. On each Elapsed event, if the client is logged in, `timer1_Tick` checks that `client.IsConnected` holds and that `HeartBeatIndex < 4`. If both hold, it builds a HeartBeat package, increments the counter and sends it. Otherwise it clears `Login`, sets the counter to 0 and calls `client.Connect(Server, true)`. The heartbeat reply processor sets `SocketClient.Instance.HeartBeatIndex = 0` before it invokes any subscribers, and a getter returns the counter as the missed-heartbeat count. So the value is never a sequence index. It counts heartbeats that have gone unanswered.

The cause of the confusion is naming alone. The summary comment "心跳序号" and the word "Index" make a reader expect a number that only ever grows, perhaps one carried inside the packet. The comments next to the getter and the increment already explain the real meaning, which shows that the name works against the reader. `timer1` and `timer1_Tick` are a worse problem. The "Tick" suffix belongs to the WinForms timer, whose handler runs on the UI thread. A maintainer could wrongly assume the handler never overlaps socket callbacks. The existing summary on the field warns against exactly that assumption.

I will rename the field to `UnansweredHeartBeats` and give it a summary that matches. The timer becomes `heartBeatTimer` and its handler `heartBeatTimer_Elapsed`, after the event it is wired to. Another option the code itself suggests is keeping the names and adding more comments. I reject it because the comments already exist and readers still trip over the names. Switching to a WinForms timer so that the "Tick" name fits would change threading behaviour, and that is not what I want. The public getter keeps its current name, so outside callers see no difference.

Everything else stays the same. The interval stays at 10000 ms and the limit stays at `< 4`. The counter is still incremented before `client.Send`. The timer is still created only once, inside the null check in Connect, started on every Connect and stopped in the disconnect path. The comment in Connect that mentions the handler by name has to be updated so it does not point at a name that no longer exists.

Every reference has to move with the rename. That covers the getter, both branches of the handler, the construction and `Start` in Connect, the `Stop` before `client.Disconnect()`, and the nested heartbeat processor, which reaches the private field through `SocketClient.Instance`. The field is private, so the compiler will catch any use I miss. Still, I should search the project for the old names in strings, reflection or documentation that the compiler does not check. A separate small cleanup elsewhere removes a redundant local that only copied `m.LParam`. It is unrelated in meaning.

A test should pin down the unchanged behaviour. Four ticks without a reply should send four heartbeats, and the getter should then report 4. The fifth tick should clear `Login`, reset the count to 0 and reconnect. A heartbeat reply at any point should bring the count back to 0 before any subscriber runs. Disconnect should stop the timer, and a later Connect should reuse it rather than create a second one.